The Kelvin bei, Kelvin ber and gamma helpers in Module1 have two-letter names such as tx, ub, uf, sk, hs, ox and sl. The only way to learn what one does is to chase it through a chain of one-line wrappers. The doc comments even have to list which short names each cell-by-cell routine calls. I want these helpers named after the function they compute and what kind of arguments they take. That way the matrix dispatch code and the Efi entry points read plainly. Results, error messages and argument-position codes must stay exactly as they are.

Today each of tx, ub and uf walks a matrix cell by cell. The result takes its rows and columns from a alone. For each cell, the routine picks a form based on whether the left and right cells are NumVal or MatVal. Number with number calls sk, sm or so. Number on the left with a matrix on the right calls hs, hv or hy, passing the matrix first. Matrix with number calls ox, oz or pb. Matrix with matrix calls sl, sn or sp. Before those calls, the routines raise "must be vector" or "must be a scalar or a vector" with code 1u or 2u and return early. For Bei, sk, ox and sl are single-line forwarders to fl, ef and fo. hs forwards to eg with its arguments swapped.

The readability problem comes from that extra layer. A reader of tx has to open sk to find fl, then open fl to find KelvinBei. The Efi entry points call fl, eg, ef and fo by the same opaque names. My plan is to give the four real forms of each function one overloaded name: Bei, Ber and Gamma. The types NumVal and MatVal are enough to tell the overloads apart. The wrappers that only forward then add nothing, so the dispatchers can call the overloads directly. The matrix routines become BeiByCell, BerByCell and GammaByCell. The matrix-with-matrix overloads keep their "must be the same size" check and hand off to these routines.

One alternative is to keep every wrapper and just rename it. That would preserve a layer whose only job was to exist under another name, so I am dropping it. The vector-first wrappers are the exception. hs takes (MatVal, NumVal) and reorders the arguments into eg(b, a). That signature is identical to the matrix-with-number overload, so it cannot share the Bei name. It becomes BeiVectorFirst, with BerVectorFirst and GammaVectorFirst to match. The comment in the bei dispatcher says the callee's argument order must stay in step with the call. A distinct name keeps that contract visible.

Overload resolution here happens at compile time, based on the static types of leftNum, rightNum, leftMat and rightMat. These come from `as` casts to NumVal or MatVal, so each call binds to the same body as before. I do need to check that no call accidentally binds to the wrong two-argument overload when a variable is typed more loosely. Gamma also has one-argument forms that the Efi entry calls as Module1.Gamma(aNum) and Module1.Gamma(aMat). Those sit beside the two-argument overloads without conflict.

Everything else that uses the old names has to move at the same time. That includes the Efi dispatchers for bei, ber and gamma, and the doc comments that list sk, hs, ox and sl. The Gamma definitions, which were ft, fu, fv, ek, ej and fy, need renaming, and their wrappers (so, hy, pb, sp) need the same removal. Module1 is partial, so I still need a project-wide search for any other callers of the short names. The error-raising checks inside the cell dispatchers, including the column-vector checks before the matrix-with-number call, stay as they are. So does the early return after each raise.

A test should feed nested matrices into the public bei, ber and gamma entry points. It should cover every cell combination: number-number, number-vector, vector-number and matrix-matrix. It should assert that the values are unchanged. In particular, the number-with-vector cell must produce the same column as calling the number-first overload directly, which pins down the argument order of the vector-first form. It should also check that a non-vector or wrongly sized cell still raises the same message with the same argument code.